The record for an installed kernel package has misleading member names. The field holding the kernel release version is called Architecture, so the code that cleans up old kernels appears to compare an architecture with a version. The package name and version members are also unclear. I want clear, accurate names so the removal and matching logic can be read and checked.

The cleanup loop goes through the installed kernels. It skips any kernel without TraceFlags2.Read and any kernel that SourceKey.Matches, meaning the one we are building against. For each remaining kernel, it looks up the image in kernelPackages by the kernel's PackageID. It then collects every "linux-" package whose name ends with the kernel's release string, except the image itself. SourceKey.Matches needs both the flavor and the version to agree, through StructuredVersion.Equality. Both places read that release through a member named Architecture, which is wrong, because it is the StructuredVersion of the release. I am giving the kernel package its own type with PackageVersion, PackageID, Version and a HasFlags check. Flavor is derived from the release suffix. I am renaming rather than adding another alias so that the wrong names cannot be used again.

Callers elsewhere need the same renames. KernelBuildEnvironment filters out default entries by a null PackageID, builds the install argument from PackageID plus Version, and switches to HasFlags. Flavor is null when the release has no suffix, so two suffix-less kernels can probably match on flavor alone. Tests should check three things. The source kernel is kept. Companion packages ending with another kernel's release are collected, but not its own image. Matches returns false when only the flavor differs.